In the offence-records window (W_Priestupky), saving closes the window even when updating the records fails. The user loses what they entered and gets no chance to fix it. The window should stay open when the update does not succeed, with the busy indicator hidden. Separately, the query that counts existing rows returns NULL when no rows match the filter. It should return zero in that case.

The save handler reads the record number and shows the busy window with an "OK" message. It then calls UpdPriestupky, ignores the result, hides the busy window, clears BolaZmena and calls EndWindow. A failed update therefore still closes the window and marks the data as unchanged. I plan to cast UpdPriestupky's result to bool. On false, the handler hides oHodinyOkno and returns NIL, so BolaZmena stays true and the window stays open. I still need to check that UpdPriestupky returns a logical on every path. If it returns NIL anywhere, the cast may fail or be treated as false. I'll keep the hide call on both paths rather than restructure the handler, to avoid touching the success flow.

In the count query, Max(rodcis1) over an empty filtered set gives NULL. The code that reads POcetViet probably expects a number. Wrapping it in a CASE that yields 0 when the max is null keeps it portable without relying on ISNULL or COALESCE. Tests should cover three things: a failed update leaves the window open and hides the busy indicator; a successful save still closes the window; and an empty filter yields 0.